In TTrade_Modifier, the loop that copies entries from the trade data table into AllProps names its loop variable `i`. That name usually means an integer index, but here it holds a key/value pair, which misleads readers. The name should say what it holds, and behaviour must stay the same.

The initialisation loop runs over Singleton<TTrade_DataTable>.Instance.PropsTable. For each entry it builds a new TTrade_TPropertys and copies ID, MakeUnitID, MakeUnitNums and ICON from the entry's Value. It then adds the copy to AllProps under its ID and finally calls ApplyShuffle(0). The foreach variable is called `i`. Readers expect `i` to be an int counter, so `i.Value.ID` reads oddly. I'll rename it to `pair`, which fits iterating a dictionary's key/value entries. This matches the clearer names being adopted in the research modifier and data table, such as `copy`, `row`, `fields` and `slot`.

This is a pure rename. The same four fields are copied, AllProps.Add still keys on prop.ID, and ApplyShuffle(0) is untouched. Iteration order and duplicate handling do not change. Other uses of `i` in this file are separate scopes and stay as they are. No new test is needed beyond checking that AllProps is populated the same as before and the build still compiles.